Unpacking an archive leaves things behind and loses data. When extraction fails or stops early, the archive, its entry streams and the half-written output file stay open, and the merged temp file is never deleted. The header probe and the header reader also leave the archive open after errors. Packed files whose names end in ".tmp" are silently left out. Header text with non-ASCII characters, such as accented file names, comes back garbled, and the header can be cut short when a read returns fewer bytes than asked. Unpacking should return every packed file, read the whole header intact, and clean up on every path.

The extraction routine calls Common.MergeFiles, which writes the parts into TempFilename, then opens that file as a ZipFile. It creates one input stream and one FileStream per entry. All of these are locals inside the try. If an exception is thrown, or the method returns early from inside the try, nothing closes them. The temp file is deleted only on the straight success path after the try, so every failure leaves it on disk and probably locked. ReadHeader has the same problem: a failure in ReadHeaderInformation leaves the ZipFile open. The method that walks the archive with a ZipInputStream never closes that stream when no entry follows the header or when reading fails.

My fix is to declare these objects as nulls before the try and clean them up in a finally block. That block closes fs, then s, then the ZipFile, and deletes TempFilename, so the early return and the catch both pass through it. The loop probably already closes each entry's streams. Closing a stream that is already closed does nothing, so closing the last fs and s again in the finally is harmless. The ZipFile must be closed before the delete, or the file is still held open. I could wrap each object in a using block instead, but the streams are reassigned on every loop iteration and the code already uses a try/catch that returns bool. A finally keeps the structure as it is and matches what I am doing to SplitFile and MergeFiles. In ReadHeader I only close the file in the catch, because the success path continues past the try and I don't want to change what it does with the file afterwards.

The ".tmp" filter is the data-loss part. Compression writes no extra ".tmp" entries of its own, so any entry with that suffix is a real user file. Skipping it drops that file and also shifts the index i, which counts extracted files in the order Compression wrote them. The filter should skip only "header.xml".

The header is written and read as ASCII. Any character outside ASCII in a path or file name becomes '?' and is lost. Compression switches to UTF-8, and both readers have to match. In ReadHeaderInformation a single Read fills data, but Read may return fewer bytes than asked. I'll loop until the buffer is full or Read returns zero, then decode it as UTF-8. In the streaming reader, the data arrives in chunks of data.Length. A multi-byte character can be split across two chunks, and decoding each chunk on its own would corrupt it. A System.Text.Decoder keeps the partial bytes from one call to the next. I size the char buffer with GetMaxCharCount for the chunk length.

Other code has to change with this. Compression must encode the header as UTF-8 and clean up its own streams when it fails. SplitFile and MergeFiles get the same finally cleanup. MergeFiles also has to stop treating three zero bytes at the end of a part as the end marker unless the zip end record comes right before them or no part follows. Otherwise data that happens to end in zeros cuts the merge short. Archives written before this with ASCII headers stay readable, because ASCII is valid UTF-8.

For tests, the pack-and-unpack round trip should include a file named like "d.tmp" and check that it comes back byte for byte. A split-and-merge test over an all-zero source whose parts end in zero bytes should give the original back. A header containing a non-ASCII file name should survive a round trip. Ideally a test also checks that the temp file is gone after an extraction that fails.